The timesheet pages (weekly, daily, print and start-timer) refer to the business objects Timesheet, TimesheetDetail, EmployeeTimeOffStatus, Status and Project by their bare names. Some of these names are also used by web page classes in the same project, most obviously the Timesheet page itself. That makes it unclear which type a bare name means, and the project may not build or may pick up the wrong type. Every reference on these pages should clearly point at the TTS business types, so that saving timesheet rows, time-off rows and time-off balances keeps working as it does today.

The Timesheet page is declared as Partial Public Class Timesheet. Inside it, the save loop builds details with New TimesheetDetail, saves them through New BaseTable(New TimesheetDetail), and UpdateEmployeeTimeOffStatus declares a bare EmployeeTimeOffStatus. TimesheetDaily declares New Timesheet, New Status and New Project, and casts results of objTimesheetDetails.Save with DirectCast(..., TimesheetDetail). TimesheetPrint and TimesheetStartTimer use the same bare names. Inside the Timesheet page class, the name Timesheet resolves to the page itself before any imported namespace is searched. Page classes named TimesheetDetail, Status or Project probably exist as well, which would make those names ambiguous or bind them to a page in the same way.

I could rename the page classes, but that touches the Inherits attributes in the markup, the designer files and any navigation that uses the page names. That is a much wider change. An Imports alias would work, but every file would need one, and a bare name would still be easy to reintroduce. Writing TTS.TimesheetDetail, TTS.Timesheet, TTS.EmployeeTimeOffStatus, TTS.Status and TTS.Project at each use is explicit and stays local to these pages. The collection types (Timesheets, TimesheetDetails, EmployeeTimeOffStatuss, Projects) keep their bare names. I need to confirm they have no page-class counterpart.

Every place a type is named has to agree with the others. That includes the New expressions, the types passed to BaseTable, the DirectCast targets, the For Each loop variable in TimesheetStartTimer, the field declarations in TimesheetDaily, and the SaveTimesheetDetailTime parameter. If one is missed, the object returned by Save could be cast to a different class. The same applies to a TTS.TimesheetDetail passed where the other type is expected. I should search the project for any remaining bare uses after the edit. No runtime behaviour should change. The row split stays the same: rows below Count-3 are work rows, Count-3 and Count-2 are time-off rows, and the last row is skipped.

To test this, the project has to build cleanly. Saving a week should then store the project rows and the time-off rows as before. Saving a daily sheet should still return the stored detail from the first save and recompute its hours. The time-off status update should still adjust each returned balance row, and the print and timer pages should load their details.